Every widget that fires a command repeats the same few lines: check that a command is set, mark the container as the running source, then hand the widget to the engine's ActorManager. Callers also never learn whether the command succeeded, and nothing outside a widget can tell whether it has been disposed. This should be one shared path that reports the outcome.

Today each widget's event handler checks CommandRef for null, calls Engine.ActorManager.SetRunningSourceType(ContainerType), then calls ActorManager.Run(this) and drops its result. The expander, list, link, date picker, colour picker, tab control and the rest all carry their own copy. One widget already wraps this in its own private RunCommand, which also checks IsEventLock. I want a single protected RunCommand on the Widget base class. It returns false when there is no command, and otherwise returns what Run returns, so a caller can react to a failure. I keep the IsEventLock check in the callers, because each handler tests the lock at a different point: before it updates selection or colour state, or after. The base class also gets a read-only IsDisposed built on the existing disposed field.

Every duplicated block in the subclasses must be replaced with the call. That widget's private RunCommand keeps its lock check and then calls the helper. It has the same name and signature as the base method, so I need to confirm its inner call reaches the base method and does not call itself; it probably needs base. spelled out. Handlers that raise a commanding event still raise it whatever RunCommand returns. Tests should pin down three things. With no CommandRef, RunCommand returns false and neither SetRunningSourceType nor Run is called. With a command, ContainerType is set before Run. The helper returns Run's result unchanged.